When an actor gets a DecreasePhysicalDefense status, it receives the wrong kind of status effect, one that raises damage instead of lowering defence. So the debuff does not weaken physical defence as intended, and physical damage against debuffed targets comes out wrong. The debuff should lower physical defence.

In the status-effect switch, the DecreasePhysicalDefense case removes any IncreasePhysicalDefense and then adds a SoftwareTypeIncreaseDamageStatusEffect. It initialises that effect with SoftwareType.Physical and StatusEffectType.DecreasePhysicalDefense. The type enum is correct, but the component class is wrong, so the actor gets damage-boosting behaviour under a defence-debuff label. This is probably a copy-paste slip from a neighbouring case. The fix is to add SoftwareTypeDecreaseDefenseStatusEffect instead. The cast to ISoftwareTypeStatusEffect and the InitialiseStatusEffect call should stay as they are, assuming that class implements the interface, which I still need to check.

I don't want to rework the switch. Other cases presumably pick their components correctly, so the one-class swap is enough. The damage tests elsewhere compute the expected physical damage with a separate formula. That formula should probably collapse to the shared one once the effects are right, and a test should pin down the expected physical damage against a target carrying this debuff.